The transfer-account application form in the SPA03 module no longer builds against the current UI framework and service proxy. Toolbar button names, edit-mode values, row-state values and the direction of some proxy parameters have all been renamed or changed underneath it. The form needs to compile again and behave as it does today. That means the same buttons on the browse and maintain tabs, the same save and detail-add rules, and the same read-only dealer fields. The workflow button must stay on the toolbar even though the framework no longer lists it as a standard button.

Today the form is written against the older framework vocabulary. `GetButtons` lists `ToolButton.buttonRetrieve`, `buttonAdd`, `buttonCopy`, `buttonWorkFlow`, `buttonExit` and so on. `ToolStripItemClick` switches on those same members. The tab-change handler toggles visibility by calling `ToString()` on them. Row-state checks compare against `ContainerState.Browse`, `Insert` and `Update`. The dealer quick-selects are locked with `ControlEditMode.DisplayOnly`. The proxy calls pass their result holders by `ref`. None of these names resolve in the current framework, so the whole file fails to build. The other forms moving at the same time use `Refresh`, `Add`, `Save`, `Close`, `ExportToExcel` and `Modify`, which confirms the new naming.

Most of the work is a mechanical mapping. `buttonRetrieve` becomes `Refresh`, `buttonCopy` becomes `CopyRecord`, `buttonExit` becomes `Close` and `buttonExport` becomes `ExportToExcel`. `Browse` becomes `NotModify`, `Insert` becomes `Add`, `Update` becomes `Modify`, and `DisplayOnly` becomes `NoEdit`. I keep every comparison's logic intact. `DoSubAdd` still rejects a master that is not unmodified with message "2003", and it still rejects pending detail adds or edits with "2002". The save path still saves the master only when it is added or modified, then the details under the same condition. `SaveMasterRecord` still returns false when nothing is pending. The editability check still treats an unsaved new record as editable regardless of the combo.

The workflow button is the one real design point. The new `ToolButton` enum probably has no workflow member, so I cannot just rename it. One option is to drop it, but that would hide workflow actions from users. I follow what the sibling forms do with buttons that lost their enum slot (`buttonSend`, `buttonDLFIs`, `buttonMoreQuery`). I register it as a self-defined button named "buttonWorkFlow" next to "SubAdd", and I toggle its visibility by that literal string on both tabs. I leave a short comment where it used to sit in the common list so the gap is explained. Its position on the toolbar may shift because self-defined buttons are probably placed apart from common ones, and that is worth checking visually. It never had its own case in the click switch, so routing is no different there. I still need to check how self-defined clicks reach the form.

The proxy methods `GetTrsfaccntApplyC`, `GetTrsfaccntApplyDList` and `SavTrsfaccntApplyD` now probably declare those parameters as `out`, so each call site has to use `out`. With `out`, whatever the caller put into the variable beforehand is not sent to the service. For the retrieve and list calls that is harmless. For the `SavTrsfaccntApplyD` calls, where a master object is built before the call, I need to confirm in the service contract that the master data travels some other way. I should not assume the prefilled object still reaches the server.

Other small adjustments are needed too. The `SOLRIFEN.UI.WorkFLow.GeneralView` using no longer resolves and goes away. Event handler types in this file refer to `EventAndDelegate`, which probably now lives under `SOLRIFEN.UI.UserControls`. Since other files hit the same issue, an alias `EventAndDelegate = SOLRIFEN.UI.UserControls.EventAndDelegate` keeps the handler lines unchanged instead of qualifying each one.

A test should pin down several things. The form builds. On the browse tab, Add, Delete, Refresh, Cancel, CopyRecord, workflow and Close are visible, while SubDelete, Save, ExportToExcel and SubAdd are hidden. On the maintain tab, Refresh, Cancel and CopyRecord are hidden and the rest are shown. The dealer fields cannot be edited after init and after Add. Sub-add on an unsaved or modified master shows "2003". Retrieve fills `dgvMaster`. A save with both master and detail changes persists both.